The shooter script's names are unclear. The field `timetofire` actually holds the time of the last shot, not the next allowed one, and the spawned bullet is called `kk`. Readers misread the half-second fire cooldown. The names should match what they hold, with behaviour left exactly as it is.

In `EnemybulletShooter`, `timetofire` is set to `Time.time` in `Start` and again after each shot. `Update` fires only when "return" is pressed and `timetofire + 0.5f < Time.time`. So the field stores the last shot time, and the name suggests the opposite. The comments already describe it as the time of the last shot, so the code disagrees with its own explanation. `lastShotTime` fits the comparison and the comments. The local `kk` tells nothing about what it is. `firedBullet` says it is the instantiated projectile whose rigidbody gets `transform.forward * 100`.

This is a pure rename in the same cleanup that touches the other gameplay scripts. The strict less-than, the 0.5f interval, the start-of-scene timing, the key name and the velocity all stay the same. Both names are private (the field has no access modifier, the other is a local), so nothing outside this class should break, and serialized data is unaffected. No test is needed beyond confirming that firing still respects the half-second cooldown.